Double-clicking a parameter row in the monitor grid sometimes fails to open its detail view. This happens when the function code stored in the grid cell carries leading or trailing whitespace. The row should open its detail view whenever it matches a communicate object, regardless of padding.

When a row is activated, the handler reads the FuntionCode cell from MonitorView and converts it to a string. It then searches CurrentPage.MyCommucateobjects for an object whose sFuncCode equals that string exactly. If the cell value carries padding, probably from a fixed-width source or from formatting, the exact comparison fails and obj2 comes back null. The detail view then silently does not open, even for a normal parameter row with EffWay 0.

The smallest fix is to trim the cell value before comparing it. I also considered trimming sFuncCode inside the lambda, or normalising the codes where the grid is filled. Those changes reach further than this handler, and they would need me to check how the grid data is produced. The guard that skips bSpecialUse objects and requires EffWay 0 stays as it is. An empty or whitespace-only cell still matches nothing. A test should confirm that a padded code opens the same object as its unpadded form.